The cut-parsing helper class is an ordinary instantiable class made only of static methods. Two of those helpers, the distance-from-start measure for a point and the face-perpendicular-to-position-plane check, can only be called in the long static form with the class name. Callers should be able to invoke both directly on the point or face they apply to, so the parsing code reads naturally.

CutParsingHelperUtils holds only static helpers, yet it is declared as a plain class, so nothing prevents someone from creating an instance of it. DistanceFromStart takes an XYZ and a start plane, and it reports 0 when its inner call throws. CheckIfFaceIsPerpendicularToPositionPlane takes a FaceInfo and a cut position plane, and it returns true for a null face, a face without geometry, or an angle computation that throws. Both read more clearly as member-style calls on the point or the face. C# only allows extension methods inside a non-generic static class. So I make the class static and mark the first parameter of each method with this. The bodies stay as they are, including the swallowed-exception behaviour.

Existing static-form calls still compile. I should check that nothing creates an instance of the class and that no other type in scope already declares a DistanceFromStart on XYZ, since either would break the build or make calls ambiguous. A test should confirm that the member-style call returns the same value as the static call, including the null-face-gives-true case.